Across the WinForms settings and user-management forms, loop variables and readers carry one-letter or inconsistent names. Data rows iterated from the `rows` table are called `r`. Data readers are also called `r`. The test-connection code names its connection objects `mysqlCon` and `MSsql`. This makes positional column access like `r[3]` hard to read, and it blurs whether a row or a reader is in hand. I want the names made descriptive and consistent across these forms, so the code reads more clearly for whoever maintains it. Nothing about what the forms do should change.

In this form, several methods walk `rows.Rows` with a loop variable named `r`. These include the method that fills `userslistView` and `groupcomboBox`, `StoredUser`, `LoginRow`, `NextId`, and the add-to-group handler. Each one reads columns by position: index 0 as an id, 1 as the user id, 3 as the group name, 4 as the device name, 6 as an edit flag. The other forms in the project also use `r`, but there it holds an `OleDbDataReader` over `stmp` or `databaseinfo`. The same short name means a `DataRow` in one place and a live reader in another. Combined with bare numeric indices, that makes each access harder to follow.

I'll rename consistently. In this form the iteration variable becomes `row`. In the reader-based forms it becomes `reader`. In the test-connection branch, both the MySQL and SQL Server connections become `serverConnection`, since each is declared inside its own if/else block and the shared name does not clash. I considered switching to named column access such as `row["userid"]`, which would help readability more. It would also touch query shapes and column naming that I haven't verified across every table, and the databaseinfo form explicitly documents that columns are read by position. So I keep positional indexing and change only the identifiers.

The main risk is a missed occurrence, which would either fail to compile or, worse, pick up some other variable that happens to be named `row` or `reader` in an enclosing scope. Inside this form, `LoginRow` returns the loop variable directly, so that return has to be renamed too. In the group handler, `devicename` is set from the first matching row, and that has to keep reading the same column. The `reader.Close()` calls and the `cmd.Dispose()` that follows must stay in the same order. I also need to check that no method already declares a local `row` or `reader` that would now be shadowed.

Behaviour should be identical, so the checks are regression checks. The user list should still show "Edit devices" or "View only" for login rows. `StoredUser` should still match case-insensitively. `NextId` should still return one past the highest numeric id. Adding a user who is already in a group should still show the "already in the group" message. The settings forms should load the same field values as before.